Several things in the startup manager lose or damage users' startup entries. Enabling a disabled registry entry deletes the backup before the value is restored, so a failed write loses the entry for good. Disabling a 64-bit entry can report success while the value is still there. Enabling or disabling a startup-folder file can move the wrong file when one name contains another. An enabled shortcut whose target is missing is deleted from the startup folder. Version strings often come back empty. Command-line parameters are dropped when an item is added. Dispose throws if called before startup info is loaded.

I'll begin with the registry paths, because they can lose data. When enabling an entry, the code opens `cSMGlobal.sRegistryPath` and calls `DeleteSubKeyTree(RegistryPath)` before it writes the value back to the Run key. For the 64-bit HKLM case it then sets `nRes` to SUCCESS without looking at the bool `SetRegValue64bit` returns. If the write fails, the entry is gone from both places and the caller is still told it worked. I want the write to come first and the backup deletion to depend on `nRes == SUCCESS`, with the 64-bit branch setting SUCCESS only when `SetRegValue64bit` returns true. Then a failed write leaves the item disabled, not lost. The HKLM-native and HKCU branches probably set `nRes` after `key.SetValue`, but that needs a look. `key` is reused for the backup deletion, so I also need to confirm that the restore branch closes it and sets it to null first.

The disable fallback has the opposite problem. When `RegDeleteValue64bit` fails, the code lists the key's values and sets SUCCESS whenever any value differs from `StartUpProgram.Item`. That means any other value in the Run key makes a failed delete look like success. The check is meant to ask whether the value is gone. So I start at SUCCESS and switch to FAIL if the item is still among the names. An empty value list now correctly counts as success.

The startup-folder functions match with `strFile.Contains(strItemName)`. `strFile` is a full path, so a short item name can match a longer file name, or even part of the directory path, and the first hit gets moved. This happens in both enable branches and both disable branches. Comparing `Path.GetFileName(strFile)` to `strItemName` exactly fixes all four. I'm not adding a prefix or extension check, because the item name is the file name.

`GetShortcutTargetFile` deletes the .lnk whenever `AddItem` returns false. For backup shortcuts that matches how other backup files are cleaned up. For shortcuts in a live startup folder, it deletes something the user put there. I'll restrict the deletion to `eStatus == Disabled` and update the summary to match.

The version lookup has three faults. First, `ToString("X")` drops leading zeros, so 0x0409 becomes "409" and no block name matches. "X4" gives the eight-digit form, such as 040904B0. Second, the fallback loop passes `sProperty` and `sCode` to the format string in reversed order. Third, the loop overwrites `sValue` on every pass, so an earlier hit is thrown away; it should stop at the first non-empty result. Adding a startup item ignores `sCmdParams`. I'll build one command string and use it in all three write sites. It is just the path when there are no parameters, and the quoted path followed by the parameters otherwise. `Dispose` only needs a null check, since `lstStarUpProgram` is set only by `GetStatupInfo`.

Tests should pin these down:
- An enable whose Run-key write fails leaves the backup subkey in place and does not report SUCCESS.
- The 64-bit disable fallback reports FAIL while the value is still present, even when other values exist.
- With files "App.lnk" and "MyApp.lnk" present, only the exact name is moved.
- An enabled shortcut with a missing target survives a scan.
- A file with a 040904B0 block returns its CompanyName.
- Adding an item with parameters writes the quoted path plus the parameters, and without parameters writes the bare path.
- Calling `Dispose` on a fresh instance does not throw.